The holder and pin placement in this model no longer build. The holder radius is set from BaseWidth and the pin offsets from PinsSpacing, but both parameters are now probably stored at a wider precision than the single-precision geometry they feed. The model should build again and place holders and pins exactly as before. This matters because the print preview and print job depend on that geometry.

Right now each holder's Radius is set to BaseWidth times 0.5f. Each pin gets a PoseLocal offset along Vector3.UnitX of half of PinsSpacing plus 2.5, on +X for pins 0 and 1 and on -X for pins 2 and 3. If BaseWidth and PinsSpacing are double rather than float, both expressions come out as double. That can't be assigned to a float Radius, or multiplied into a SharpDX Vector3, without an explicit cast. The other holder class has the same Radius line and needs the same fix.

I'll cast each parameter to float where it is read. I won't widen Radius or the pose math, because SharpDX vectors and matrices are single-precision anyway, and widening would spread into the geometry builder for no gain. At these magnitudes the narrowing loses nothing that matters. A test should check that a holder's Radius equals half the base width and that the pins sit at plus or minus (spacing/2 + 2.5) on X, which is ±3.75 with the default spacing of 2.5, on the correct side for each pin index.